The player info panels are out of step with the game logic. The logic now marks a player with no faction yet as FactionType.None, and marks "no income source" as IncomeSource.None. The panels still check against the old values. As a result, players with no faction may get a filled panel, and the income display may not reset properly. The panels should follow the logic's current "none" values.

The loop over playerInfos shows a panel only when its index is below the player count and the ordered player's Faction differs from FactionType.FactionsSIZE. Otherwise it hides the panel. When a panel is shown, it calls Source.StartTransition("Exit") and sets CurrentSource to IncomeSource.Empty so that no earlier gain stays visible. The logic now creates players before factions are chosen, so a player's Faction before selection is probably FactionType.None, not the size sentinel. With the old check, such a player's panel would be filled with empty data. I also expect the income source enum's reset value to be None now.

I keep the structure as it is and change only the sentinel in the comparison and the reset value. The comment above the loop still mentions FactionsSIZE and needs updating to None. I still need to look at other UI code that compares against FactionsSIZE or IncomeSource.Empty. A test should show that a player with Faction None gets a hidden panel and that a shown panel's CurrentSource ends up as None.